Importing shipment serial numbers fails wrongly. When every imported label belongs to a complete package, the import is rejected with "导入的标签不是整包导入". When packages are incomplete, the import goes through. The whole-package check should reject only imports that leave out labels of a package.

The code builds snDic from the imported SNs and fetches the lowest-level label data for them. It then collects packNos, the PackageNo of every label that has a package number but whose No is not among the imported SNs. Those are the packages only partly covered by the import. The guard throws when packNos.Count == 0, which is backwards. A correct whole-package import produces an empty list and is rejected, with an empty package list in the message. A partial import slips through, and the message that names the offending packages is never seen. The fix is to throw when packNos.Count > 0.

The packNos query itself looks right, so I leave it alone. Packages can repeat in packNos, which only affects how the message reads. Tests should cover three cases: a full-package import passes the check, a partial one throws and names the package, and labels without a PackageNo never trigger the error.